In MouseRaiseGun, the field that stores how far the gun is raised or lowered is named as if it were yaw, but it actually tracks rotation around the X axis from vertical mouse movement. The misleading name invites mistakes when someone later adds horizontal aiming. Please rename it so it matches what it stores, with no change in behaviour.

Right now MouseRaiseGun keeps a private float called yaw. Each Update adds Input.GetAxis("Mouse Y") scaled by -speedH and Time.deltaTime, clamps the result between -80 and 30, and writes it into the X component of localEulerAngles. Rotation about the local X axis driven by vertical mouse input is pitch, not yaw, so the name is simply wrong. That matters because anyone adding side-to-side aiming would reasonably reach for a variable called yaw and end up fighting this one.

The fix is a plain rename to pitch, touching only the declaration and its three uses in Update. The field is private, so nothing outside the class can depend on the name, and Unity does not serialize it, so no scene or prefab data is affected. The sign, clamp bounds, speedH and the angle field all stay as they are. There is no logic change to test; the only check is that raising the mouse still moves the gun the same way and stops at the same limits.